The helper that interprets the robot's instruction bytes is hard to read and maintain. Motor speed parameters use the unclear name "sudu". Locals start with arbitrary values that are never used, such as 3. Throwaway temporaries and boolean variables wrap simple comparisons. There are redundant casts and parentheses. In the '=' operator the chained assignment `c = a = b` reads like a typo. I want this code cleaned up so that its intent is obvious and the next person can change it with confidence. Every packet sent, value parsed and comparison result must stay exactly as it is now.

The file is a static helper. It decodes parameters from a byte buffer, builds motor packets and evaluates small operators. getParam and getMotoParam both declare getVal with a placeholder (3) and copy the parsed number into a separate tempValue before bounds-checking it against val. motorChoice and closeloop_time take a speed argument named sudu. motorChoice clamps it to -100..100, shifts it by 100 into a byte and stores it in the openloopdc fields. The operator evaluator computes each of '<', '>', 'L' and '\u00F8' through one or two named booleans before returning 1 or 0.

None of this is wrong in what it outputs. The problem is noise, and it makes real questions harder to see. The placeholder 3 suggests a meaningful default, but every path overwrites it. I'd rather drop the initializer so the compiler's definite-assignment check proves that each branch sets getVal. That also confirms that the else branches, which assign the constant, really do assign. The tempValue copies add nothing. In getParam I name the cast value slot, since that is what it is. In getMotoParam num is already an int, so I use it directly.

The sudu rename is purely local to the two methods' parameters and bodies. Callers pass it positionally, so I probably don't need to touch them, but a quick search for named-argument uses is worth doing. In closeloop_time I also drop the doubled parentheses around port == 1 and the (byte)0 casts. A constant 0 converts to byte implicitly, so the packet bytes don't change. A port other than 0 or 1 still leaves data[0] at 0, as before. In M_GetByte, a char in a bitwise AND already promotes to int, so the explicit (int) cast is redundant and the masked low byte is unchanged. getRandom returns its expression directly, and the comment about the exclusive upper bound still holds.

The one edit that needs care is '='. Today `c = a = b` writes b into both c and a. I'm changing it to assign only c. That is equivalent only if a is not read after the switch on that path. a is probably a by-value parameter, so the write cannot leak to callers. Before I commit to this I need to check the code after the break to confirm that only c is used there. If a turned out to matter, I'd keep the assignment. For the boolean cases, `!(a == 0) && !(b == 0)` is the same as `a != 0 && b != 0`, and likewise for the '||' form, so a direct ternary preserves them.

I considered going further, such as turning the port if-chains into lookup tables or merging getParam and getMotoParam. But the two parsers read different widths (a float versus a 16-bit int) and convert differently, and restructuring would risk changing packets for little gain. Keeping the existing structure and only tightening it keeps the review small.

Tests should pin the current behaviour so the cleanup is verifiably neutral. getParam with type 1 and an in-range slot returns val[slot], and an out-of-range or negative slot returns 0. Any other type returns the float constant. getMotoParam should behave the same way with int truncation. motorChoice should clamp 150 to 100 and map -30 to 70, set the right mask bit for ports 0–3 and leave the mask at 0 for other ports. Each operator should get a check, including '=' returning b through c. M_GetByte should keep only the low byte of a character above 0xFF.